In the namespace Light.Model, the two loops that trim old entries from `contents` use cryptic local names (`n` and `le`) for the index they start removing from. Readers have to work out what those mean from the comments. Both should have a clear, consistent name so the trimming logic reads at a glance, with no change in behaviour.

Both trimming paths count downward from an index to 0 and remove each entry. When the size shrinks, the start index is `contents.Count - newsize - 1`, stored in `n`. When the list is full (`contents.Count == size`), it is `size/2`, stored in `le`. In both cases the value is the highest index removed, so the same name, `last`, fits both and makes the shared pattern visible. I also update the comment that mentions `n` so it matches the new name.

I could also restructure the loops, for example with `RemoveRange(0, last + 1)`. That would change the code path and would deserve its own review and tests, so I keep this to a pure rename. The arithmetic, the downward loop and the locking stay exactly as they are. No other code refers to these locals. Existing behaviour is unchanged, so nothing new needs testing. A check that 20 items resized to 12 leaves 12, and that a full list of 10 drops to 4, would confirm that.